When the client gets user information or a login notice for a user key that is not yet listed, creating the user can come back empty. The handler then fails as it sets the user's level. It should still find and update that user's record.

Both handlers look up the user with FindUser(UserKey) and call NewUser if nothing is found. The first passes UserNickName; the second passes UserLoginId twice and later replaces recorded login times with now. Each then sets user.UserLevel straight away, so a null from NewUser throws at that point. NewUser probably returns null when it refuses to add an entry, for example because an entry for that key turned up between the lookup and the insert. I still need to check its exact conditions.

In that case the record most likely exists already. So the smallest fix is to fall back to FindUser(UserKey) when NewUser returns null, in both handlers. I prefer this to changing NewUser, because other callers may rely on the null. If both calls give null, the handler will still fail, and I want to confirm that cannot happen. A test should feed these handlers a key that NewUser declines and check that the existing user's level and login time are updated without an exception.